Two controls misbehave in the editor and on device. After mouse-look stops, the yaw offset keeps drifting instead of holding the amount actually turned. With absolute screen coordinates, touching the throttle never registers. Both should work, and tests should catch any return of either bug.

The mouse-look test in ViewTests only asserts that Gyro.yawOffset is above zero and that Player's yaw is not zero after moving "Mouse X". That passes even while the offset keeps growing. MouseUpdate adds the yaw change measured against oldRotation, and that value probably already includes the offset, so each frame folds the offset back into itself. Measuring against the yaw taken just before this call's Rotate counts only the mouse turn. To pin that down, the test sets the axis back to 0, waits 0.1, and expects yawOffset to hold at exactly 20 (within 3 decimals), not just be positive.

For the throttle, the touch y-flip uses sh where the flip needs Screen.height. sh is probably a scaled height that only fits relative coordinates, so absolute hit-tests land in the wrong place. The throttle test reloads "gyroHor" and turns off useRelativeScreenCoordinates. It puts throttleCenter at 512,768, touches there for a second, and expects Speed to reach 7.